The indicator has a Ctrl+L shortcut for drawing time lines at a chosen point on the chart, but nothing happens when it is used. The chart never reports a left click or a key press to the indicator. Clicking to choose a time and then pressing Ctrl+L should draw the lines, and removing the indicator should leave no input handling behind on the chart.

The handlers MouseClicked and mouseMoveEvent probably exist already, but nothing attaches them to ChartControl. That is why clicking and Ctrl+L do nothing. The natural place to attach them is the branch that already holds ChartControl and adjusts BarMarginRight, so I'll add the MouseLeftButtonDown and KeyDown subscriptions there. In State.Terminated I'll detach both handlers, guarded by a ChartControl null check. I keep this separate from the margin restore, because that block only runs when nTmpMargin is non-zero, and the handlers must be removed whether or not a margin was saved. The KeyDown handler's name is misleading, but renaming it is outside this change.

MouseClicked has to turn a click into a price, and that needs a ChartScale, which only OnRender receives. I'll store it in a chartScale field on every render. That field probably needs declaring elsewhere. Until the first render it is null, so the click handler should check for that. A test should confirm that a click followed by Ctrl+L draws the lines, and that after the indicator is removed neither event reaches it.